The local model "describe" and "switch" endpoints do not seem to deliver what their handlers produce: callers probably get an empty success response instead of the model description or the switch outcome and its status code. Both should answer with their handler's actual result.

Both handlers are registered by passing the method group straight to MapGet and MapPost. If HandleDescribe and HandleSwitch take a single HttpContext and return Task<IResult> (I still need to confirm the signatures), the compiler likely prefers the RequestDelegate overload. That overload only awaits a Task, so the IResult is dropped and never written, and the client gets an empty 200. The neighbouring handlers probably take other parameters, so they go through the Delegate overload and are not affected; I should check that.

The smallest fix is to cast each method group to Func<HttpContext, Task<IResult>>. That forces the Delegate overload, so minimal APIs bind HttpContext and execute the returned result. Changing the handlers to write to the response themselves would also work, but it touches more code. A test should call both routes with the bearer token and check the body and status code, not only that the call succeeds.